The name of the enum value for an item shown in both the tree view and the matrix view, `UIViewType.Both`, is vague and does not say which views it means. The value should be renamed so its name states that it stands for the tree and matrix views together. All call sites should keep working as they do now.

In this loop, the parent's `ShowAsViewType` is set from the child's `ParameterType`. The code comment marks this as an assumption. A V_FOLDER child pushes the parent toward `TreeView`. Any other child pushes it toward `MatrixView`. If the parent already holds that same single view, it becomes the combined value. That combined value is currently called `Both`, which tells a reader nothing about what is being combined. I am renaming it to `TreeAndMatrixView` so it reads in line with `TreeView` and `MatrixView`. This is a rename only: the ternaries and their conditions stay exactly the same.

The enum definition probably lives in another file, and it has to change there. I also need to search the whole project for every other use of `Both`, including switch cases, XAML bindings and any serialized or persisted string forms. A stored name would stop matching after the rename, whereas the numeric value stays the same as long as I keep the member's position. A test should check that a parent holding `TreeView` with a folder child, or `MatrixView` with a non-folder child, ends up as `TreeAndMatrixView`.